The spa tests hold the steam tool over the client's face with a test-only drag helper. That helper raises pointer events straight on the tool object and moves simulated touches itself, so it can pass where real input would not. The tests should move tools the way the host's scripted "drag" command does: press where the host presses, then carry by an offset over a given time. Then a passing spa test means the steam actually works under real input. The steam timings must still hold.

Today HoldOverFace finds the tool, projects the tool and the client's head to screen points, and calls GameRun.Drag. That helper sets touches and sends Down, BeginDrag, Drag and EndDrag/Up events straight to the target over 10 frames. It then holds for the given seconds at the end point, where the steam (100 units above the finger) sits over the face. Because it bypasses the event system's own hit-testing, it only shows that the handlers react to events they are handed, not that a real press on the tool starts the drag. The makeup tests use the same helper, so I am moving both over together. After that nothing calls GameRun.Drag, and I can delete it along with the EventSystems usings.

The host's drag command takes a tool and a screen offset from where it presses. So I compute that offset as the face target minus GameHost.ScreenPos of the tool, and format it with the invariant culture so decimals don't turn into commas. ScreenPos is private in GameHost, so I make it public. That way the test presses exactly where the host presses, instead of keeping its own projection that might differ.

The catch is timing. The host's drag spends the whole given duration moving and lets go on arrival. It does not hold at the end, so only about half of the carry has the steam over the face. The 2-second call should still stay short of finishing the steam. The 4-second holds that are meant to complete it need to become 8 seconds to keep roughly the same time over the face. The tests should still pin down both sides: the short pass leaves Spa_Steam unfinished, and the longer one finishes it, awards the 513 stars and clears layer 4 while layers 2 and 3 stay.